When an MDF-e is saved, the required-destination check looks at the origin municipality instead of the destination. A document with no destination municipality passes validation as long as an origin is set. Saving should fail with "Informação obrigatória" on the destination UF whenever the destination municipality is missing.

Right now validaMunicipioDeDestino clears the errors for SiglaDaUfDeDestino and then tests mdfe.MunicipioDeOrigem.Id == 0. A comment claims the destination is checked through the origin Id, but that logic doesn't hold, since origin and destination are independent. A missing destination therefore goes unnoticed whenever an origin exists. The fix is to test mdfe.MunicipioDeDestino.Id == 0 and keep the existing error text and the RaiseErrorsChanged call. The misleading comment should go. Error reporting should stay on the SiglaDaUfDeDestino property, because that is probably what the UI binds for the destination field.

For the test, I'll extend the existing save scenario after the transport-unit check. There is no public setter that empties the destination, so I'll reach the private mdfe field by reflection. I'll set MunicipioDeDestino.Id to 0 while the origin stays filled, then assert that Salva returns false and that GetErrors for SiglaDaUfDeDestino yields exactly "Informação obrigatória". Afterwards I'll restore the Id so the rest of the flow still saves.